Saving a job from this form no longer compiles. The job save service now expects co-principal (joint consignor) data alongside the job, goods, balance and log data. This form has no co-principal information, but it still needs to save and show "保存成功！" as before.

In this form, after SetDataSetValue, the save builds empty JobGoodsData and JobBalanceInfoData datasets. It passes them, with dsJob and dsJobLog, by ref to WebServicesLayer.SaveJob. SaveJob has gained a fifth ref DataSet parameter for co-principal rows, so the four-argument call no longer matches. This screen never edits co-principals. The simplest fit is to follow the existing pattern: create an empty dataset and pass it by ref, just like goods and balance. I use a plain System.Data.DataSet because I'm not sure a typed co-principal dataset exists in DormeVan.Common.Data.

One thing still needs a look: whether the server side handles a dataset with no tables, or tries to read a named table from it. If it reads a named table, I need a typed dataset instead. Every other caller of SaveJob has to change the same way. A test should save a job here and confirm it succeeds and leaves existing co-principal records untouched.